When an existing building on the RTS grid is repositioned, the placement check reports its new spot as Obstructed whenever the new footprint overlaps the building's current cells. Moves that shift a building by a cell or two are therefore rejected even though nothing else is in the way. Placement validation should ignore the building's own cells and count only other objects as obstructions.

Today IsCellRangeObstructed takes an ignoreBuilding argument and walks the footprint cell by cell, but it calls IsCellOccupied(current) without passing that argument along. IsCellOccupied loops over SimIDToUnityMap.Values and skips only objects whose Moving flag is set. So unless the building being placed is marked Moving, its own registered cells block the new position. The validation path already passes objectUX as ignoreBuilding, and the comment there admits the argument is effectively unused. The fix is to carry ignoreBuilding down into the per-cell check.

IsCellOccupied(Vec2i16) is public and other callers probably use it, so I keep its signature. It delegates to a private overload that takes the object to skip, passing null. Inside the loop, an object is skipped if it is Moving or is the ignored object. A null ignoreBuilding means only Moving objects are skipped, which keeps current behaviour for every other caller. The Moving skip stays, and the disabled-cell check still runs after the obstruction check. The stale comment needs rewording.

A test should place a building and validate a position overlapping its own footprint: the result must not be Obstructed. A second building overlapping the same cells must still make it Obstructed.